When a single experience gain is worth more than one level, the player currently moves up only one level. The leftover experience then sits above the next level's need until some later gain arrives. One gain should instead take every level it pays for and carry only the true remainder.

Today AddCurExp with need1 + 2500 from level 1 stops at level 2 with CurExp at 2500. That is true even though 2500 already exceeds level 2's LevelUPNeedExp. The extra level only comes when a later call is made, even AddCurExp(0). So the level-up check probably runs once per call and not until the experience falls under the current need. I want it to repeat, subtracting each level's need in turn, so one gain lands on level 3 with 2500 - need2 left over. The loop still has to stop at GameData.MaxLevel, and the existing max-level part of the test should keep covering that, so the loop cannot run forever at the cap.

The test needs to pin down the multi-level outcome from a single call. To get need2 without leveling, I set CurLevel to 2, read LevelUPNeedExp, and then set it back to 1. I keep the assertion that need2 < 2500 so the premise stays true. After that one call I expect (3, 2500 - need2). The AddCurExp(0) nudge goes away.